In the consumer client, each overload that takes no cancellation token forwards to its token-taking twin by casting the client to IConsumerClientAsync and calling through that cast. The cancellable methods are already public on the class, so the cast is noise. It hides which method is really called, and it uses an `as` cast whose possible null result nobody checks. I want these forwarders to call the cancellable overloads directly on the class. Callers must see the same behaviour, with CancellationToken.None passed through, and the code should read plainly.

Right now every convenience overload in this client does the same thing. DeleteCalibratorInstrumentAsync, GetCalibratorResultListAsync, GetCalibratorResultAsync, DeleteCalibratorResultAsync, the three calibrator data methods, the four calibrator file methods and DoesCalibratorInstrumentExistAsync each write `( this as IConsumerClientAsync )` and then call the same-named method with an added CancellationToken.None. Right below each forwarder sits a public method of the same name that takes the extra token. So the class itself already exposes the target, and the interface cast is a detour.

That detour costs clarity more than anything else. An `as` cast reads as if the conversion might fail, and a reader may stop to wonder whether a null check is missing. In practice it can't fail, because the class implements the interface. It also sends the call through interface dispatch. That makes it harder to tell, from reading alone, whether the forwarder lands on this class's method or on some other implementation. Calling `this.GetCalibratorDataAsync( ..., CancellationToken.None )` says exactly what happens.

I could swap the `as` for a hard cast to drop the implied null case. But that keeps the indirection and the noise, and it only suits explicitly implemented interface members, which these are not. They are public instance methods. I could also keep the cast and add a helper property that returns the interface view. That would add a member for no gain. The simplest correct form is a direct call on `this`, so I'll apply it the same way to all twelve forwarders.

There are edge cases to think through. The first is overload resolution. Each forwarder passes one more argument than it declares, and the last one is a CancellationToken. The call can only bind to the token-taking overload, not back to the forwarder, so there is no risk of self-recursion. I should still check that no token overload marks its CancellationToken as optional in a way that makes a call ambiguous, though I don't expect one. The second case matters more. With the cast, a derived class that re-implements IConsumerClientAsync would have received these forwarded calls. With a direct call, they bind to this class's own methods, unless those methods are virtual and overridden. I should search the project for subclasses or re-implementations of the interface before I count this as purely cosmetic. If none exist, behaviour is unchanged.

Nothing else should need to change. The signatures, return types and the CancellationToken.None comments all stay the same. The interface and its callers are untouched. The only edit inside each forwarder is the return statement. It's also worth confirming that the synchronous-looking overloads are themselves interface members, so the interface contract stays satisfied. Since only their bodies change, it will.

For tests, I want to pin down that each token-free overload reaches its cancellable twin with an uncancelled token. It should return the same response the twin produces, with the same identifiers, secret and payload passed through unchanged. A test that swaps in a fake transport and records the token it receives covers this well. It should also call each forwarder once to guard against an accidental recursive bind, which would show up as a stack overflow rather than a wrong result.